The message header rendered for export is built from raw field text. In the HTML variant, addresses such as "<alice@example.com>" and any angle brackets in a subject are emitted as live markup. In the RTF variant, braces and backslashes in a subject corrupt the document. Each format should escape field values by its own rules so the header displays exactly what the message contains.

At the moment MessageHeaderFormatter.FormatHeader places header values such as From and Subject straight into whichever template it gets, from GetFormatRTF or GetFormatHTML. Even the existing test expects the HTML output to contain a bare "<alice@example.com>", so a browser treats the address as a tag and drops it. RTF has the matching problem with "{", "}" and "\". The fix belongs at the point where values are inserted, with an escaper that depends on the target format. Escaping the template itself would break its own markup, like \b, \par and <br>.

The rules are specific to each format. HTML needs &, < and > turned into entities, while braces and backslashes stay literal. RTF needs \, { and } escaped, while angle brackets stay as they are. I'll change the expected From line to use &lt; and &gt;. I'll also add a test with a subject like <i>a</i> {\b b} to pin down both escapers, with each format leaving the other's special characters untouched. Other header fields probably go through the same insertion path and still need a look.